Time records can be created, but nothing groups them into timesheets, so there is no way to submit a week's work, have it approved, or stop it from changing afterwards. Every new record should land in its account's timesheet for the period that holds its date. That period is a week starting Monday by default, or a single day when the account's timesheet settings ask for it. Users need to list and page their timesheets, or those of accounts they approve, with each timesheet's total duration. They need to publish, return, reject and approve timesheets, and published records must be locked. General activities also need to be created, edited and deleted.

Right now, creating a time record saves it and stamps its creation and last-write dates in the model, and nothing more. The timesheet entity and its settings exist, but nothing attaches records to a timesheet. There is also no service surface for listing timesheets or moving them through a publish status. So I need two things: a hook at the end of record creation, and a set of timesheet operations that the web layer can call.

The hook is a private AddToTimesheet called just before the new id is returned. It looks for a timesheet of the same account whose startDate..endDate covers the record's date, loading recordRef with Include. If one exists, the record is added to it. If none exists, I read the account's timesheet settings and build the period. When the period is "dalnono.timesheet.settings.daily", start and end are the record's date. Otherwise start is the preceding Monday, computed as ((int)DayOfWeek + 6) % 7 days back so that Sunday maps to six, and end is six days later. The new timesheet starts NotPublished with the record already in recordRefIds. Missing settings fall back to weekly. Records that already exist are not touched by this.

For reading, I keep one core method, ListTimesheets, driven by TimesheetQueryArgs. If targetApprover is given, it expands to the accounts that approver covers; otherwise it uses targetAccount. It keeps timesheets that overlap minDate..maxDate. An empty status list means any status. Results come newest first and are capped only when maxCount is positive. GetTimesheetForDate and ListTimesheetPage are thin wrappers over it. The page treats `to` as inclusive and reports the full count. I load account, publisher and records eagerly and compute durationSum in memory. The sum is a derived value rather than something the query can select, and the web model reports it in milliseconds, as it does each record's duration. Querying per account and merging in memory is simpler than one query over an account list, and the number of accounts an approver covers should be small. GetTimesheet throws ObjectNotFoundException for an unknown id rather than returning null, so callers fail loudly.

The status changes share SetTimesheetStatus. It sets publishStatus, marks every record's isRecordPublished true for Published or WaitingForApproval and false otherwise, saves, and refreshes the timesheet's LastWriteDate fact. Publish also records the current account as publisher. It goes to WaitingForApproval only when the settings have approveEnabled set; otherwise it goes straight to Published. Return resets to NotPublished, which unlocks the records again. The general activity create, edit and delete methods are thin wrappers with a SaveChanges. Delete quietly does nothing if the activity is already gone.

Include on an IQueryable needs System.Data.Entity imported. This file also relies on GetAccountsApprovedBy, GetSettings, GetAccountTimesheetSettingsId, TimesheetQueryArgs and the TimesheetPublishStatus_* names. Those probably exist or come with this work, but they still need a look. The web controllers and models that expose these operations change alongside this file.

Tests should pin down the following. Two records on different days of one week share a timesheet. A Sunday record falls into the week that began the previous Monday. The daily setting yields one timesheet per day. With approval enabled, publishing yields WaitingForApproval; without it, Published. In both cases the records become isRecordPublished, and a return clears that flag. Listing filters by status, orders newest first and honours maxCount. The page counts correctly at the inclusive bounds. An unknown id throws.